In the connection profile editor, the validation handler keeps a result variable it never reads. The folder-creation helper is also named as if it only handled an "old" folder. Tidy both so the code says what it does, with no change in behaviour.

The handler that runs ValidateEmailServerSettings assigns the returned bool to a local called result and never reads it. The comment already says the result is ignored and that the error icons are the only feedback. The variable suggests someone meant to act on it and probably draws an unused-variable warning, so I'll call the method as a bare statement. The side effects that set the error icons are unchanged.

InitiateOldFolderCreation is called when path validation returns NonExistentPath. It isn't tied to any "old" folder, so the name misleads. I'm renaming it to InitiateFolderCreation, which is only a rename. Its documented contract stays the same: it returns false only for DirectoryCreationFailedException, and other exceptions from CreateDirectory propagate. I still need to search the project for other references, such as reflection or tests that name the method, and update them. Existing tests should keep passing without edits.